The rescue ship's harpoon check compares a sailor's living state against an enum name that isn't the one the rest of the game uses, so this controller doesn't line up with the living-state enum. It should use the same living-state naming as everywhere else. The harpoon should still chase only active, normally living sailors.

In SailorRescueShipController the harpoon moves toward sailorToRescue and rotates to face it. It does this only when GetLivingState() equals LivState.Normal and the sailor's gameObject is active. Otherwise it holds position. Other controllers compare living state through the LivingState enum, and they are moving to LivingState.Normal as the "alive" value in place of Alive or Living. LivState looks like a stale or mismatched type name. It probably doesn't resolve against the enum the sailor actually returns.

The fix is to reference LivingState.Normal here and keep the activeSelf guard and the movement logic unchanged. I won't introduce an alias for LivState. One enum name across all callers is clearer.

I still need to look at what type the sailor's GetLivingState returns, to confirm it is LivingState and not a separate sailor-specific enum. A test should check two things. The harpoon follows a Normal, active sailor. It stays put when the sailor is inactive or in any non-Normal state.